The generated STEP readers for the IFC4 entity classes name their local variables inconsistently. One is called `dlm1`, another `del1`, and a list-terminator flag is called `last1`. The names do not say what these variables hold, and they differ between files that do the same job. I want each ReadStep body to use clear, uniform names for the current delimiter and for the end-of-list flag. A reader moving between classes should see the same vocabulary, and nothing about parsing should change.

In this ReadStep, after the base class has read its part with nesting bumped and restored, a local `dlm1` starts as `RStepDelimiter.Komma`. It is passed to each `ReadNextIfcId` call and to `ReadNextAttrib` for the supported length. Just before `conditionCoordinateSystem`, the last attribute, it switches to `KommaParen` when `rs.reader.nesting == 0`, because only the outermost class sees the record's closing paren. Sibling readers do the same thing under `del1`, and the list-reading loops use `last1` as the end flag. The trailing "1" suggests some numbering scheme, but no second delimiter or flag exists anywhere, so it only adds noise. The comments already talk about "the delimiter", so I'm naming the variable `delimiter`. The loop flag becomes `listAtEnd`, which says when the loop stops.

This is a pure rename. The variable stays mutable and keeps the same initial value. The nesting check and the point where it switches stay where they are, so behavior is unchanged. I considered removing the variable and passing the enum values inline, but then the conditional switch to `KommaParen` would have to be repeated at every final attribute, so keeping one named local is cleaner. The sibling entity readers, including the curve-style ones using `del1`, need the same rename so the vocabulary matches across files. Existing round-trip parsing tests should still pass unchanged. The thing worth pinning down is that records read both as outermost entities and as nested base-class calls still parse their final optional attribute correctly.